The tray menu's "Whole screen" item waits a quarter second before capturing, but nothing explains why. Someone tidying up could remove the delay, and the fading menu would then show in the screenshot. The reason should be stated where the delay is, with behaviour unchanged.

In the tile list, the WholeScreen MenuAction wraps Capture.ScreenshotWholeScreen in Later.After(0.25, …). The Screenshot tile passes Capture.Screenshot directly, so the delay on this item alone looks arbitrary. It exists so the tray menu has faded before the whole screen is grabbed. I believe Screenshot and Record wait about the same time on their own paths, but I still need to confirm that before the comment says so.

I will not move the delay or turn it into a shared constant. The goal is only to make the intent readable, so I am adding a one-line comment and rewrapping the arguments so the lambda and the shortcut text read cleanly. The label, the 0.25 value and the FullScreenshot shortcut stay exactly as they are, so no test should change. At most, a check could confirm the item still defers the capture. In the same spirit, the Settle flag in the pegged view becomes lookAgain, which names what it does.